Email sending in the business logic layer reports success even when a message fails. The send methods start an asynchronous send and return right away, so an SMTP error comes back after the result string has already been returned, and the caller never sees it. A missing SMTP host also returns an empty string, which looks the same as success. Callers need the returned string to carry the actual failure reason so they can react to it.

Both send paths call SendAsync and rely on SendCompleted to report failure. In the first method a lambda sets rETURN from obj.Error.Message. The method, though, returns as soon as SendAsync hands off the message, so rETURN is almost always read before the handler runs, and the error is lost. The second method wires smtpClient_SendCompleted the same way, with the same timing issue. When the host is blank, that method logs "Invalid Host Defined" through NSDLException.WriteContent and then returns "", which callers can't tell apart from a good send. I'll switch both calls to the synchronous Send. A failed send then throws inside the existing try, and the catch records the error before the method returns. Fixing the timing while keeping the async call would mean blocking on an event or moving to a Task-based API. That is more machinery than this method needs, and it already sets a five-minute timeout that suits a blocking call.

For the missing host, I'll return the same text that gets logged. The SendCompleted subscriptions no longer fire, but they do no harm, so I'll leave them in place and reword the comment to match. Both methods still build a message into a local that they never send and then build a second one for the call. That stays as it is. I'll also check what the second catch does with Ex. Tests should confirm that an unreachable server gives back a non-empty error string and that a blank host returns "Invalid Host Defined".